When an assembly uses the same part file in more than one configuration, renaming parts goes wrong. Each file should be renamed once and get one position number, and every instance of it should take the matching component name, whatever its configuration.

RenameParts gets the active assembly's components from GetUniqueComponents(false, true) and numbers each entry with a running counter. Judging by the test, "unique" probably means unique by file and configuration. So a leg used as both "Default" and "Long" comes back twice. The loop then handles the same file twice: it tries a second rename or hands out a second position number. The component name "Poz-1-3" for the "Long" instance depends on that file keeping number 1.

I group the components by PathName, lower-cased so that case differences in paths don't split the groups, and keep the first of each group. This is simpler than asking the API for a different grouping. I still need to check that the per-instance naming further down the loop still reaches every instance, including other configurations. The test adds a "Long" leg and pins three things: the names come out as "Poz-1-1", "Poz-2-1", "Poz-1-2", "Poz-1-3", the folder holds only Frame.SLDASM, Poz-1.SLDPRT and Poz-2.SLDPRT, and Frame.SLDASM contains "Poz-2.SLDPRT".